The test suites each carry their own copy of the same helpers: starting a one-AI duel on the open arena, reading which selector entry is showing, and stepping a selector until the wanted entry appears. Keep one shared copy, so a new AI-targeting test in the rule tests can start a duel the same way the arena tests do.

Right now ArenaTests has a private Duel that builds a Game with Mode 1 and Enemy 2 added to the prefs, loads DayTime and runs StartGame. RuleTests has a near-identical Duel that also switches off the AI car's driving. Both RuleTests and MenuTests define the same private ShownIndex over prefix plus index. Several tests also repeat a while loop that presses NextMap, NextMode or PrevDiff until ShownIndex matches. I'll move all three onto Game, which all of these tests already use. Duel becomes a static factory. Shown(prefix, count) becomes an overload beside the existing Shown(name). Select wraps the press-until-shown loop.

RuleTests keeps a thin parameterless Duel that calls Game.Duel and then disables AiCarInput. Its new edge-trigger test relies on that. Every ShownIndex call switches to Game.Shown. Select loops forever if the wanted index is never reached, just like the old loops did. Shown's Single throws if zero or more than one entry is active, which is worth keeping as a check.